In the time-selection code that nudges a time value by a pixel step, the local holding the step returned by `GetNextPixelChange` is named as if it were milliseconds, but it is a pixel count. The misleading name invites unit mistakes. Rename it and tidy the method, keeping behaviour identical.

The method takes a current value, or falls back to `PlayPosition` when none is given. It asks `_transportIncrementProvider.GetNextPixelChange(multiplier)` for a step and divides that step by `View.Bounds.Width` to get a fraction of the visible width. It then multiplies the fraction by `ViewTimeRange.Length` and clamps the result between 0 and `TimeLength`. The comment already describes the step in pixels, as in "2 px on a 400 px view", yet the variable is called `changeAmountMs`. A reader could take it for a duration and skip the width division or the range scaling. I'll rename it `pixelChange` so the name matches the provider and the comment.

While I'm here, I'll return the `Constrain.InRange` result directly and drop the temporary `newTimeValue`, which adds nothing. The arithmetic, the fallback and the clamp bounds all stay as they are, so nothing else needs updating. Any existing test should still pass unchanged: that a 2 px step on a 400 px view over 10 s moves the value by 0.05 s, and that results clamp at 0 and at `TimeLength`.